The proxy classes that wrap native objects call helpers with opaque three-letter names such as giw, gtz, ggl and gty. A reader cannot tell from the call site what each one does, so the release and finalization logic is hard to follow and easy to get wrong. The calls that set up weak-pointer links and that release field-domain and value-at-point objects should read as what they do: link creation, current-application lookup, hospice lookup and the finalizer-free check. Behaviour must not change.

In this file, WeakPointerHolder and WeakPointerReleaser allocate eight bytes with Module1.@new, pass the block to giw along with the referenceable object, then store it in m_weakPtr. The release paths for the field-domain-points and value-at-point pointers branch three ways. When disposing, they destroy and delete. Otherwise, if gtz() is non-null, they hand the pointer to DiscardFieldDomainPoints or DiscardValueAtPointBase, using the hospice that ggl returns for gtz(). Failing that, if gty() is true, they destroy and delete. The only thing wrong is that the helper names hide their meaning.

I am renaming at the call sites: giw becomes CreateProxyLink, gtz becomes GetCurrentApplication, ggl becomes GetDiscardedObjectsHospice, and gty becomes MayFreeOnFinalizer. The sibling analysis-settings proxies are moving to the same names, so the whole set of proxies will use one vocabulary. I am keeping the double GetCurrentApplication call as it is rather than caching it in a local. The point is a pure rename, and changing the number of calls would be a behaviour change, however small. For the same reason, the branch order and conditions, including the path that leaks the object when there is no application and freeing is not allowed, stay exactly as they are.

The Module1 declarations themselves must carry the new names, and every other caller across the project has to be updated, or the build breaks. I still need to search for any leftover uses of the old names, including in doc comments. No new test logic is needed. A build plus the existing dispose and finalize tests should confirm that the same functions are still reached in the same order.